Several enum members used by the Qi test cases are being renamed. Phase_Type.POWER_TRANSFER_PHASE, MsgType.RPP and similar names no longer match those definitions, so the TD 9_2_3 slot mask test no longer builds. It needs to compile against the new names and keep checking for power transfer exactly as it does now.

In the TD 9_2_3 slot returned mask test, I call GetExpectedQIphase with qIvalidationhelper.QIPhaseControl, Phase_Type.POWER_TRANSFER_PHASE, the numeric arguments 0 and 0, and MsgType.RPP. Every later check depends on getting back a non-null phaseControlTP. Without one, only testobjTP is reported, as INVALID_TEST. The enums are probably being renamed to readable forms: Power_Transfer_Phase, ReceivedPower, ControlError, SignalStrength. The other test cases are moving to those names the same way. So the old identifiers here are probably gone, and this line has to follow.

I keep this a pure rename. The arguments 0, 0 stay the same, and so does the phase/message pairing. That assumes ReceivedPower really is the value that RPP used to be, which I still want to confirm in the enum. I don't add aliases or obsolete shims, because the other files are switching outright. Other uses in this file and elsewhere, such as Units.ms or DebugModeType.Error, still need a look. A test should confirm the same capture still finds power transfer, so the test doesn't fall back to INVALID_TEST.